Saving a personal-account card whose CDVO or GRAPHIC field is empty fails when the calculation board is rebuilt after the save. Reading those fields from the typed row raises an exception, so the post-save refresh breaks. Empty values should count as zero there. Also, cancelling changes on the card leaves the PassportData and Leaves menu items still marked as changed. After a cancel they should be cleared, as Photo already is.

After a successful save, the card refreshes the LS, calc papers and CP. Then it calls Env.Instance().Unit.GetBoard with rowLS.CDVO and rowLS.GRAPHIC passed in directly. These are typed-dataset properties, and that kind of accessor probably throws when the underlying cell holds DBNull. So a card with no CDVO or no graphic assigned cannot get through the board refresh. I'll check the cell first through rowLS[tabLS.CDVOColumn.ColumnName] and rowLS[tabLS.GRAPHICColumn.ColumnName]. If the cell is DBNull I pass 0, cast to short for CDVO to match its type, and otherwise I pass the property value. Zero matches the convention the cancel routine already documents ("0 when null"). Checking IsCDVONull-style helpers would also work if the dataset generates them, but an explicit column check is what I can be sure compiles against tabLS.

For the cancel path, the switch over MenuIndex reloads some unit tables. For LSPerson, Address and Photo it only calls menuItem.SetChange(false). PassportData and Leaves have no case at all, so their change flag survives a cancel. I'll add those two cases with the same unflag-only handling and update the summary comment to list them. Whether those sections should actually reload their data on cancel still needs a look. For now, I'm only clearing the flag, the same way the other unflag-only sections work.

A test should save a card with null CDVO and null GRAPHIC and confirm GetBoard receives zeros without throwing. It should also confirm that cancelling clears the change marker on PassportData and Leaves.